The arrow and shape factories on `Item` now ask for one more number after the colour index: a second index, probably the line weight or size. `Item.Text` already takes the same pair. The speed checks still build their test canvas with the old, shorter calls to `Item.Arrow` and `Item.Shape`, so they no longer match what the factories expect. Every mark in that canvas should state the same second value the text bubble uses, so the timings measure a consistent, realistic document. While here, two check messages are each split across two interpolated pieces; each should be a single message.

The `Canvas` helper builds a markup with a redaction, a spotlight, an ellipse, a rectangle with colour index 1, an arrow, and a text bubble anchored to the arrow's tail. The text bubble already passes two trailing numbers before the owner id: `Item.Text(..., "Menlo-Bold", 0, 2, bubble.Id)`. The arrow and shapes pass only the geometry, plus a colour index on the rectangle. The factories now want a second index after the colour, so these calls have to supply it.

For the value I use 2 everywhere, the same number the text bubble already carries. The other checks that construct arrows also pass 2 in that position, for example `Item.Arrow(a, b, 2, 2)` and `Item.Arrow(a, b, 0, 2)`. So 2 is probably the ordinary middle setting, and the rendered canvas should look like what a user draws by default. The colour index has to be written out now too, because it comes before the new argument. The shapes that had none get 0, and the rectangle keeps its 1. I could lean on a default parameter instead, but the other call sites spell both numbers out, and being explicit keeps the speed canvas from silently changing if a default moves later.

Nothing else in `Canvas` depends on these values. The text bubble still hangs off `bubble.Tail` and `bubble.Id`, and the optional `change` callback still runs afterwards. The timings may shift slightly if a different weight draws differently, but the conditions being checked compare renders against each other: `K < W` for the kept page against the full redraw. For the second message, the pictures must be unchanged and the second keep must be quicker than the first (`again < full`). Neither condition depends on an absolute number.

The two `Check` messages, the arrow-drawing render line and the "keeping it again unchanged" line, are each built from two interpolated literals joined with `+` and handed to `FormattableString.Invariant`. I join each into one interpolated string. That way the whole message, including the `{K:0.0}` and `{again:0.0}` numbers, is plainly one formattable value formatted with the invariant culture, rather than depending on how the compiler treats a concatenation. The wording stays the same. The test to rely on is that the speed checks build and run with the new factory signature, and that both messages still print their timings with a point as the decimal separator.